The shop form is the only place that can check whether payment sending is switched on for a given settings id, yet other windows in the program (such as the new ERP-to-shop export windows) and their tests need the same answer without opening this form. The form file also imports many namespaces it never uses, which hides its real dependencies and gets in the way of reorganising the project.

Today GetPayments is a private static method on the shop form. It takes IdUstawienia and ConnStrEmo, queries the settings database and returns a bool, starting from false. Its own comment notes that a failed query also yields false, so a caller cannot tell "no such setting" from "database error". Because it is private, nothing outside the form can reuse it. The export code now being split out, probably including a payments window built on the shared EksportDoSklepu base, needs that same flag. I will widen it to internal static rather than copy the query into a second class, so there is one source of truth. I am not making it public, because nothing outside the assembly should depend on it, and the signature and its false-on-error behaviour stay exactly as they are.

While in the file I am dropping usings it does not reference, among them emoToolKit.Eksport.Target, the WPF integration namespace, subiekt2sklep.Formatki.Other and its FTPMenager sub-namespace, the allegro API namespace and the subiekt_wydania alias. I still need to confirm that everything builds once they are gone. A test should pin down that with a connection string that cannot reach SQL Server, GetPayments returns false rather than throwing.